The shop's category list duplicates entries when its views are reused. When a category row is bound again, for example because the category list is set a second time, the row keeps the subcategory rows from its earlier binding and shows each subcategory twice. When shop content is loaded again, as happens on a full resync, the whole category list grows instead of being replaced. Each category and subcategory should appear exactly once, however many times the shop is shown or reloaded.

ShopCategoryItemView, when bound to a ShopCategoryGVO, walks description.subCategories and adds one row per subcategory to its own categoryItemHolder. It never clears the rows that holder already has. A reused row bound to the same category therefore holds the earlier rows plus the new ones. ShopScreenView has the same problem one level up. When shop content is loaded it adds the synthetic IAP category and then every real category to categoryItemHolder, again without dropping what a previous load added. A second initShopContent call, such as a resync makes, stacks a second copy of the list onto the first.

The fix is to deactivate all items in each holder right before it is repopulated. I do this in the category row before the subcategory loop, and in the screen before the IAP category is added. Deactivating keeps the pooled views available for reuse, so nothing is destroyed and recreated. In the screen, clearing before the IAP category is added keeps IAP at index 0, and the comment there says show() relies on fixed indices 0 and 1. Clearing only when counts differ would miss the case where the contents change but the count stays the same.

The test waits for the shop's category holder to reach two active items. It then sets a list holding one category with an "Items" subcategory twice and checks that the reused row is bound to that category and holds one subcategory row. Finally it calls GameSettingsVO.initShopContent again and checks the holder is back to two active items, not three.